Several identifiers in the LibConfigCS code are misspelled: Proccess_Close, chage_errorMessage, the chg_nofity parameter, and the firmwareTile label. The misspellings make the code harder to search and read. They should be corrected to their intended spellings without any change in behaviour.

In this form, both closeButton_Click and checkResult_FormClosing call Proccess_Close, which runs the save logic when saveFlg is set. The error-table builder sends each error string through chage_errorMessage, a switch that maps it to a display message. The names are plain typos for Process and change. I will rename the method definitions and every call site together. Both methods are private, so every caller should be in this file, though I'll still search the project to confirm.

The same cleanup applies elsewhere. The delegate parameter chg_nofity becomes chg_notify in both its doc comment and its signature. The parameter name does not affect marshalling under Cdecl. The firmwareTile label becomes firmwareTitle in the designer field, its initialization, its Name string, Controls.Add, and the code that sets its text. Behaviour stays identical. The check is that the solution builds and the form still shows the firmware title and saves on close.